The screen tests for the imt screens (timt001, timt025, timt026, timt028, timt030) rely on a shared visiting reader and other seed rows that are set up ad hoc. Nothing guarantees that the database data they need is present before each test class runs. Their fixture values also carry a "b7b" tag that no longer fits how this data is organized. These tests should load their seed data explicitly. Their fixture codes and labels should be renamed to a consistent "cad"-tagged set, so the suites run reliably on a fresh database.

Today the timt001 test constructor only calls SharedRows.VisitingReader(), and the test body seeds imt001/imt0011 rows for PexCod 7. Those rows reference reader code B7BL1 and the labels 'Lote b7b' and 'Nome no cartao b7b'. The screen checks rely on the reader existing in the database. If the rows that VisitingReader expects were never loaded for a clean schema, this test and its siblings depend on run order. So before VisitingReader runs, I want the constructor to load the shared SQL file, through SharedRows.LoadDbFile("b7b.sql"). Timt025 and Timt028 put the same load behind their `seeded` guard, so it runs once. Timt001, Timt026 and Timt030 don't have that guard, so the load runs on every construction. I still need to check that the file can be applied repeatedly without error.

Along with that, the reader code moves from B7BL1 to CDBL1, and the "b7b" suffixes in the inserted text become "cad". Here that means 'Lote cad' and 'Nome no cartao cad'. The assertion on the fetched HTML has to follow the new label. Other files assert "Leitor visitante cad" for the reader's name. I should confirm that the SQL file and VisitingReader provide the CDBL1 reader with that name, because otherwise every renamed reference breaks.

The test itself should still prove two things. First, GET timt001.aspx?7 returns 200 and renders both the output directory and the card name. Second, posting EENTER with PEXNOMARQS=lote2.txt persists to imt001. The other test classes need the matching renames, for example CDBOP2/CDBOP3 and CDBNAOHA.